After a MatchRite formula book database is created, it is supposed to be switched to bulk-logged recovery. The setting never reaches SQL Server, so new databases keep their default recovery model. Newly created databases should actually end up bulk-logged on the server.

Right now, after the two creation scripts run through server.ConnectionContext.ExecuteNonQuery, the code indexes server.Databases[databaseName] and assigns RecoveryModel.BulkLogged. In SMO, setting a property only changes the in-memory object, and nothing is sent to the server until Alter() is called. Here Alter() is never called, so the assignment does nothing. The SMO Databases collection also may have been populated before the raw T-SQL created the database. In that case the indexer can return null or a stale object.

The fix is to refresh server.Databases first and keep the fetched database in a local. Then I set RecoveryModel on it and call Alter() so the change is applied. The same pattern appears in the PaintLine creator and in another MatchRite creation path, so those get the identical fix. A test should create a database and then read its recovery model back from the server, not from the cached SMO object, and check that it is bulk-logged.